When a photo that needs rotation is saved, the written file can still carry the original camera's orientation tag even though its pixels are already upright. Viewers then rotate the image a second time and it shows sideways or upside down. The saved file should keep the original's other metadata but never take the stale orientation. Separately, the streams that are opened to read or copy the image are never disposed, so handles leak on every save.

Right now the method reads EXIF from `original.GetStream()`. When `needsRotation` is true it also reads the rotated stream. It fills a `HashSet<ExifTag>` with the rotated image's tags and then copies over every tag from `origProps` that isn't in that set. The problem is the orientation tag. If the rotated stream comes back with no Orientation tag, the original's Orientation falls into the "missing" group and gets copied. The result is upright pixels paired with the old orientation value, so viewers rotate the image twice. The simplest fix that fits the existing scheme is to seed the set with `ExifTag.Orientation` before adding the rotated tags. That way the original's orientation is never copied, and whatever orientation the rotated image has, if any, stays. I considered filtering inside the copy loop, but seeding the set keeps the skip list in one place.

Neither stream is disposed at the moment, and neither is the one passed to `CopyToAsync` in the non-rotation branch. I'll wrap each one in `using`, or `await using` on the async path. I still need to check whether `ImageFile.FromStream` reads eagerly. The properties are used while the streams are still in scope, so it's probably fine. A test should save a rotated input whose rotated stream has no orientation tag, then assert that the output's orientation is absent or normalized while other original tags such as the date are still there.